The relic tooltip's edge-clamping code wraps its assigned values in parentheses that serve no purpose. The left and right clamps read as if there were a grouping concern when there is none. The clamps should be tidied for readability, and the tooltip's on-screen placement must stay exactly as it is now.

In the positioning logic of RelicToolTip_New, if FinalAnchoredPosX falls below Margin it is set to Margin. If the tooltip's right edge, FinalAnchoredPosX plus size.x, goes past CanvasSize.x - XOffset - Margin, it is set to CanvasSize.x - size.x - Margin - XOffset. Both assignments wrap their right-hand side in parentheses. Those parentheses change nothing, since the expression is a single value or a plain chain of subtractions. They make a reader wonder whether some grouping was intended. I'll drop them so the clamps read cleanly.

This is a purely cosmetic edit. The results are the same, so neither clamp moves the tooltip any differently. I'm leaving the comparisons, the Debug.Log calls and the vertical clamping alone. The log compares against scaler.referenceResolution.x, not CanvasSize.x, which looks inconsistent, but that's a separate question. A test would only need to confirm that positions at the left and right margins come out unchanged.